When the generic host starts, the Serilog logger resolved from dependency injection does not use our configured logger, so its messages never reach the configured sinks. Messages logged through DI and through the factory should both land in the same configured sinks.

Right now the factory gets logConfig through RegisterDefaultConfiguration, and services.AddSerilog is called with lc => lc = logConfig. That lambda only reassigns its own parameter, so the configuration that AddSerilog builds never sees our settings. The DI Serilog logger ends up with none of our sinks or minimum level. I can't just pass logConfig to both places, because a Serilog LoggerConfiguration can build only one logger. The factory probably builds its logger from the configuration it is given, and a second build would fail.

So I call logConfig.CreateLogger() exactly once. The factory gets a fresh LoggerConfiguration set to Verbose that writes to that logger, so the shared logger's own level still does the filtering. The same logger goes to AddSerilog with dispose set to true, so the container flushes it on shutdown. I still need to check that nothing else calls CreateLogger on logConfig. A test should start the host with a capturing sink and assert that a message logged through an injected ILogger shows up in that sink.